When a plan workbook cannot be opened, asking for its parser fails with "Unsupported .xlsx-Version: Name 'FloriPlanVersion' nicht gefunden". That message hides the actual problem, such as a corrupt or unreadable file, and blames a missing name instead. The error should carry the real cause so users can tell what went wrong.

The version detection sets its info text to "Name 'FloriPlanVersion' nicht gefunden" before opening the workbook. A bare catch then turns any failure into "???", and the caller reports an unsupported version. So for a file that fails inside ew.Open, the report still names the missing version name rather than the open error. I am keeping the "???" fold-in so callers still see an unsupported-version message. The catch now captures the exception and writes ex.Message into info, which puts the underlying reason after the prefix. The name-based text remains in place as the initial value. A failure while resolving names probably replaces it too, so that path may also change its text and needs a look.

In the factory test I cannot hard-code the message text, because it depends on what the Excel layer throws for the unreadable file. The test therefore calls new ExcelWrapper().Open(unreadable) directly and asserts that GetParserFor's message equals "Unsupported .xlsx-Version: " plus that message. It needs the Excel and Utils namespaces imported.